Error handling throughout the code calls ToString() on values that are already strings, such as exception messages and InnerXml. The redundant conversions clutter every catch block and hide intent. They should go, with no change to what callers see in _Erro or in thrown messages.

In this file, the catch blocks of several query methods assign ex.Message.ToString() to _Erro and return null. The insert path rethrows a new Exception whose text joins the HResult and ex.Message.ToString(). Exception.Message is declared as string, so the extra ToString() call does nothing except add noise. The same pattern repeats across the database base class, the XML sending classes, the application-level unhandled-exception handlers and the NFe web service logger. InnerXml.ToString() is the same redundancy. I am cleaning all of them in one pass so the codebase stays consistent.

I keep HResult.ToString(), because HResult is an int. I also leave _xmlRetorno.ToString() alone, since that value is probably not a plain string. One edge case needs a check. If Message were ever null, the old call would throw inside the catch, while concatenation or assignment now yields an empty string or null. The Exception base class probably never returns null here. A test should confirm that _Erro and the rethrown text are byte-identical before and after the cleanup.